When the in-game ad boards switch to ShowAdvert, the video player is paused at VERY_LOW and DECENT quality and stopped at every other level. That is backwards for the top setting: FULL quality loses the video while VERY_LOW keeps it. FULL and DECENT should keep the video paused for reuse, and the other levels, VERY_LOW included, should stop it and show the texture only.

In InGameAdBoards, the ShowAdvert path sets myShowVideoAdvert to true and then checks Loader.getDynamicQuality(). If the quality is VERY_LOW or DECENT it calls lVideoPlayer.Pause(), which keeps the video for ShowAdvert. Every other level calls lVideoPlayer.Stop(). Keeping video alive at VERY_LOW makes no sense, since that is where we most want to save resources, while FULL is where we can afford it. The enum value in the check looks like a slip: VERY_LOW was written where FULL was meant. The neighbouring comment repeats the same mistake.

The fix is to swap VERY_LOW for FULL in the condition and correct the comment to match. I leave the rest of the branch structure alone, so DECENT still pauses and everything else still stops. I should check whether other quality checks nearby, or in other files, treat these levels the same way. A test should pin down per quality level that FULL and DECENT pause, and that VERY_LOW and the remaining levels stop.